Many client source files carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, adds needless coupling to server proxy namespaces, and makes it harder to see what each file actually needs. Unused imports should be cleaned out without changing behaviour.

This file currently imports `CommonServer.Basic.Proxy`, `ClientCommonLibrary.Bills.BillsPrint` and `CommonClient.Bills.BillsXml.Basic`. As far as I can tell, nothing in it uses them. I want to drop those three and keep the rest, including `CommonClient.Bills.BillsXml.StockManage`, `Galbenia.Windows.Controls.IWPrinting` and `System.Windows.Threading`. I'm only pruning, not reorganising or sorting, so each file's diff stays small and easy to review. The same sweep covers many other client files.

The risk is an extension method or a type resolved only through one of these namespaces. Removing a namespace like that would either break the build or quietly bind to a different overload. Pruning can also expose name clashes that an import was hiding. Carpa.Collections vs System.Collections ArrayList is one example, and a file elsewhere needs an alias for it. So I'll check each removal against the identifiers the file actually uses. A full solution build with no new errors is the real test, and existing behaviour should stay unchanged.